When saving a portal link fails, the insert or edit call returns null, and the page overwrites the selected item with that null. The form should keep the item and the entered data exactly as they were, so the user can correct the input and resubmit without losing it.

Right now Submit assigns the result of PortalLinkService.InsertAsync or EditAsync straight into selectedDataItem, then checks it for null. The comment already promises that a null result leaves the form in its mode with the entered data. But the field has already been replaced with null, so whatever the form or later code reads through selectedDataItem no longer holds the user's values. The same pattern appears in the other admin and member pages I'm touching, such as Province, Quota, Intern and DocumentManager, so I'm fixing them all the same way.

The fix is to put the service result in a local first and only assign it to selectedDataItem once it is non-null. I considered restoring the old value after the call, but a local is simpler. The mode change and GetDataList still run only on success.

A test should call Submit with the service returning null in both Insert and Edit modes. It should check that selectedDataItem is unchanged, that the mode is not switched, and that the list is not reloaded.